PurgeStrategy is a settings entity, but running a purge leaves the last run's purge task stored on the strategy instance. That per-run state should not outlive the run it belongs to, so that settings objects carry only configuration and separate or overlapping runs cannot interfere.

Today Execute assigns a private purgeTask field on the PurgeStrategy instance. The comment in Execute already says the task is created at each run, so that it includes the simulations and offline containers made since the last run. The field therefore carries nothing useful from one run to the next. It only keeps the last task, and probably the container list behind it, alive on a settings entity. If two executions ever share one strategy instance, one can overwrite the other's task in the middle of a run. I could guard the field or reset it after each run. The simpler fix is to make purgeTask a local declared in Execute, since its whole life fits inside that method.

First I need to check that no other member of PurgeStrategy reads the field, and that no copy, comparison or serialization code refers to it. A test should run Execute twice on the same instance with a container added between the runs. It should check that the second purge sees the new container and uses no state left over from the first run.